When a pack list is turned into documents, the lot number taken from each barcode is wrong: it comes through as an internal value, not the lot text users see on the barcode. The same problem shows up in packaging entries and in barcode-to-lot lookups. Generated documents should carry the lot text the barcode master actually displays, so lots match what users and stock records expect.

Right now the pack-list query joins T_UN_PCPACKLISTENTRY to T_BD_BARCODEMAIN and selects M.FLOT with the other barcode fields, ordered by E.FSEQ. Downstream code reads the "FLOT" key from each row dictionary. On T_BD_BARCODEMAIN, FLOT is probably the lot's internal id, while FLOT_TEXT holds the lot number as text, so the documents get the wrong value. I plan to select M.FLOT_TEXT and alias it AS FLOT. The row key stays the same, so I don't have to touch the code that consumes it, and the lookup stays case-insensitive.

This has to stay consistent with the other barcode helpers. The packaging-entry insert should take MAX(FLOT_TEXT), and GetBarcodeLotDic should use COALESCE(FLOT_TEXT,''). I still need to check for other readers of FLOT on this table. I'm not sure FLOT_TEXT is always filled, so a barcode without a lot probably yields null, and the consumer's handling of that needs a look. A test should create a barcode with a known lot number, generate from the pack list, and check that the document's lot equals that text.